Tidy up a few spots in the all-characters modal pop-up that carry redundant code. There is an unnecessary cast after cloning the item template, a throwaway local in the elastic-scroll check, and a duplicated null guard on the prefab path. Behaviour should stay exactly the same, with less noise for readers.

Three small spots in ModalAllCharactersPopUp read worse than they need to. When building the list, the clone of itemTemp goes through Instantiate and is then cast "as GameObject". Instantiate probably already returns the template's type when itemTemp is a GameObject, so the cast does nothing; I should confirm itemTemp's declared type before dropping it. In FakeElastic, the code copies _listOfItemsObjRectTransform.localPosition into a local getTest only to read its y once. In the item-lookup path, "if (prefabPath == null) return _allCharactersPropertyTmp;" appears twice in a row, so the second line is dead.

I'll remove the cast and compare the rect transform's localPosition.y against magicHairStyleSlideTopLimit directly. Reading a Vector3 property twice in the same frame gives the same value, so the clamp is unchanged. I'll keep one null guard. This is purely cosmetic, so no new test is needed. Existing behaviour around list creation, elastic clamping, and returning _allCharactersPropertyTmp on a null path should simply keep passing.